The enemy scripts call the sound manager with bare numeric sound indices such as 9 and 5. That makes it hard to tell which sound plays and easy to break if the sound table changes. Each call should name its sound so readers and maintainers can see at a glance what is played.

In clEnemy_G, the air strike start calls mPlaySound(9), and the staggered rocket volley calls mPlaySound(5, false, 1 + fireRocketSoundState*0.2f) for a rising pitch. Nothing at these call sites says that 9 is the helicopter and 5 is the rocket launch. The same pattern runs through the other enemy scripts, so I am replacing literals with named constants on clGameDefs, the helicopter and rocket-fire sounds here. I keep the rest of each call unchanged: the pitch expression, the false argument and the surrounding delay and state logic.

For this to be behaviour-neutral, cSOUND_HELI and cSOUND_ROCKET_FIRE must equal 9 and 5. I still need to check that clGameDefs defines them with those values. It matters more elsewhere, where code adds a random offset to a base constant, such as cSOUND_EXPLOSION_1. There the named sounds must stay contiguous in the sound table. A quick check, or a test, should pin each constant to its old index so no sound changes.